When a sound sequence is stopped partway, the rest of it still plays once the current clip's length has passed. A sequence started afterwards also picks up at the old position instead of its first sound. Stopping should end the sequence cleanly, and new sequences should start from the top.

Today SoundManager starts a coroutine that waits for the clip's length and then calls the callback. StopBGM and the volume fade only halt the AudioSource and clear _isPlaying, so that coroutine still fires. SoundPlayer's continuous-playback callback then moves on to the next sound. SoundPlayer's PlaySE also never resets _playSoundNo, so a fresh sequence indexes from wherever the last one left off. I want to keep the running coroutine in a field and stop it in StopBGM and where the fade reaches zero, rather than guarding the callback with a flag. A flag could misfire once a newer clip has started. PlaySE should reset the index to zero before playing.

The test in this file should pin both behaviours through the play output. It plays the SE_goal sequence and checks that uni1475 is heard within 1.5 seconds. It then stops the BGM, waits 2 seconds and asserts that "tugi" is never printed. Finally it starts the SE_lose sequence and asserts that the output ends with uni1510, which is probably that sequence's first sound.